The delay-time tables still carry redundant (short) casts on literals that already fit in a short. These casts appear on some entries and not others, which is inconsistent and noisy. The project-wide cleanup of needless casts should also tidy these arrays, without changing any delay value.

The three delay-time tables, DelayTimeValDef, DelayTimeValZ5652P and DelayTimeValZ8082, are short arrays. Each has a bare first entry (500, 700 or 300), and Z8082 also leaves 500 bare. Every other entry (1000, 1500, 2000) is wrapped in (short). All of these literals are well inside the short range, so the compiler already converts them implicitly in an array initializer. The casts do nothing, and their mixed use suggests a difference that does not exist. I am removing them so each table reads as a plain list of milliseconds.

I am keeping the element type as short rather than widening it to int. Callers probably index these tables, for example via aryDelayTimeVal, and still cast the result to byte. Changing the type would ripple into those callers. The values stay the same, and so do their order and the alignment with the DelayTimeText tables.

The same redundant-cast cleanup is under way in the other files. A test should check that each table still holds the same values in the same order, so that lookups by text index return the same milliseconds.